The rule that a move exactly halfway round the circle counts forward is only checked inside the test about the set length. There it is mixed with a call that changes the length. It should sit with the basic step-direction checks and be clearly labelled.

Right now the test that calls ZeroMidCircularHandler.SetLength first sets the length to 11 and checks two steps on a 20-slot circle. It then sets the length to 4 and checks GetStep(0, 2, 4) == 2 and GetStep(1, 0, 4) == -1. The first of those is really the tie-break rule: halfway round either way counts forward. It has nothing to do with SetLength, but a reader only finds it in the length test. Because SetLength changes shared static state, ending that test with length 4 also probably leaves a value behind that other tests could see.

I'll move the halfway assertion into the earlier GetStep test, next to the other direction cases, and add a short comment stating the rule. The length test then keeps only the length-11 checks. I'm dropping GetStep(1, 0, 4) rather than moving it. It is a plain one-step backward case, close to the negative cases the earlier test already checks. I still need to confirm that GetStep(0, 2, 4) returns 2 under whatever length the earlier test starts with, since nothing in that test calls SetLength(4) first.